The `ConsultarCompleto` query method takes a Hashtable called `keys`, but it really holds arbitrary filter values passed to the stored procedure, not primary keys. The name misleads callers and clashes with `Hashtable.Keys`. It should be named as filters, matching the other `Consultar` methods being tidied up.

`ConsultarCompleto` creates a `clsAcessoDados`, loops over every entry in the Hashtable and adds each one as a parameter named "@" plus the key, with the value's `ToString()`. It then runs `dbo.pd_ConsRppsCompleto` and returns the DataTable. The parameter is named `keys`, so the loop reads `keys.Keys` and `keys[key]`. That is awkward to read, and it suggests the entries must be key columns when they are search filters. Sibling methods such as `Consultar` in the concurso and evento rules are getting the same rename, to `filters` or a similar filter name.

I am renaming only the parameter and its two uses. The parameter-building behaviour and the procedure name stay exactly as they are, and the parameter stays required. Positional callers are unaffected. Any caller passing it by name as `keys:` would stop compiling, so I still need to search for those. The summary comment still talks about a "chave composta" and probably deserves a look too. A test should confirm that a given Hashtable still produces the same set of "@"-prefixed parameters for the procedure.